Two `try` blocks in the resultant-set-of-policy code are indented wrongly. In the modeling path, the computer and user `CalculateRsopString` calls sit at the same level as the `try` keyword. In the logging path, the whole report-building body inside its `try` sits at the outer level too. A reader cannot easily tell which statements the `finally` cleanup covers. I want both blocks formatted consistently so their scope is obvious at a glance. The compiled behaviour must not change in any way. This is a readability fix only.

Two places are affected. In the modeling path, two `CalculateRsopString` calls fill `modelingComputerResult` and `modelingUserResult`. They run inside a `try` with a `finally`, and the nearby comment suggests that `finally` is tied to the shared `componentFactory` being used for the user pass. In the logging path, several steps run inside a second `try` with its own `finally`:
- `nameSpace` is re-pointed with `RsopNamespace.ChangeServer` and gets "Computer" appended.
- A `GPFClass` is created and an RSOP document is loaded through `RsopInteropHelperClass.LoadWmiStreamIntoDocument`.
- A report is generated in HTML or GPMC XML form, and `reportDocument.Report` is returned.

In both places the statements start at the same column as the `try` keyword, not one level deeper. The logging block also has a stray blank line right after the opening brace. The code compiles and runs correctly. The trouble is that the braces are the only sign of what the `try` guards.

The likely cause is that these `try`/`finally` wrappers were placed around existing code and the contents were never re-indented. That matters more here than usual. The `finally` blocks handle cleanup or restoring state. A reader skimming the logging method could easily think the `ChangeServer`/`Append` rewrite or the reporting engine work sits outside the guarded region.

I am keeping this strictly to whitespace. The code hints at bigger tidy-ups, such as pulling the report-building body into its own method or reworking how `disposer` and the `finally` blocks relate. Those would change structure and make the edit harder to review, so they belong in a separate change if anyone wants them. Each statement, including the three-line comment about re-pointing the provider's namespace, just moves in by one indentation level. Continuation lines keep their alignment relative to their opening parenthesis, and the leading blank line in the logging `try` is removed.

The main risk is accidentally changing a token while re-indenting long wrapped expressions. Two deserve a careful check:
- the cast `(ObrotroRsopInteropLib.IGPFResultantSetOfPolicy) (object) rsop`
- the ternary choosing between `constants.ReportTypeHtml` and `constants.ReportTypeGpmcXml`

Both must come through character-for-character apart from leading spaces. The `return reportDocument.Report;` must stay inside the `try` so the `finally` still runs after it.

No other code needs to change, and no new test is called for, since behaviour is identical. The check is that the project still builds and the existing RSOP tests pass unchanged. A whitespace-insensitive comparison of the file before and after should show no differences.